In the snapshot-processing code, the variable that holds how long snapshot database creation took is named `duration2`. That name says nothing about what it measures and hints at a first duration that isn't there. It should be renamed to describe its meaning so the timing and telemetry code is easier to follow. Behaviour must not change.

At the end of snapshot creation, the code subtracts `createDbStartTime` from `DateTime.Now` and stores the result in `duration2`. That value is used twice: once to trace the elapsed seconds, and once as the duration argument to `Telemetry.TrackRequest("ProcessSnapshot", ...)`. The numeric suffix is unclear. Whether an earlier `duration` exists elsewhere in the method still needs a look. I'll rename it to `creationDuration`, which matches `createDbStartTime` and the "Created in" trace message.

This is a pure rename within the local scope. Both uses have to change together, and nothing else does: the computation, the format string, the telemetry name and the other arguments stay as they are. Before picking the name, I need to confirm it doesn't clash with another local in the enclosing method. A compile and a check that trace and telemetry output look the same are enough. No behaviour changes, so no new test is needed.